Programming can report success even when the bootloader refuses part of the work. On 0x420 devices, a refused erase of the first half of a flash page is ignored whenever the second half erases fine. A page write that returns 0x1F is also let through. Either refusal should stop programming and show "Programming not successful!".

On device id 0x420 the erase loop issues two FlashErasePage calls per 2048-byte page, for 2*i and 2*i+1. Both assign to Result, so the first result is overwritten and only the second is checked. The fix is to issue the second erase only when the first returned ACK. Then a refused first half leaves Result as NACK, the "Erasing page 0x.." line reports it, and the loop breaks. I could keep both results and combine them, but there is no point erasing the second half once the first has failed. The byte cast wrap for i of 128 or more is unchanged here. In the write loop, the check lets Result 0x1F through alongside ACK, so a page that was not written still counts as handled and the next page is written. That check becomes ACK only. I still need to see what produces 0x1F, probably the write path somewhere else, and whether the skipped empty page case sets Result to ACK so that skipping still continues.

Tests should cover both cases. A write NACK on the first of two pages (address 0x08004000, page 8) should end in "Programming not successful!" with "Writing page 8: NACK". With chip id 0x420, a NACK on erase page 16 should end in the same failure with "Erasing page 0x08: NACK".